The client component code for hardware and security objects is full of casts that do nothing, such as wrapping a field that is already a board, area, elevator or controller in a cast to its own base type or an interface it already exposes. These casts make simple reads and writes hard to follow and hint at type problems that do not exist. I want these redundant casts cleaned out across the client components, starting with the iSTAR Aperio hub board editor. The editor must behave exactly as it does now.

In the Aperio hub board component, `_boardObj` is typed as `iStarAperioHubBoard`; the property setter assigns it with `value as iStarAperioHubBoard`. Even so, almost every use wraps it first. It appears as `((iStarBoard)this._boardObj)` to read `Controller`, `PartitionID`, `MaintenanceMode`, `SlotIndex` and `Name`, and to set `BoardType`. It appears as `((DataServiceObject)this._boardObj)` to read `State`. Both are casts to types the field already derives from, so the compiler would resolve the same members without them. The casts only add noise, and a reader who meets one naturally asks whether the field is really some other type.

The fix is to drop the casts and access the members directly on `_boardObj`. I would rather not retype the field as `iStarBoard`. That would make the one member the hub board adds, `HubType` (set in `Saving`), need a downcast instead. That swaps harmless noise for a cast that can actually fail.

Before removing each cast I have to confirm it really is redundant. An upcast to a base class can matter if the derived class hides a member with `new`. For example, if `iStarAperioHubBoard` declared its own `PartitionID`, `State` or `MaintenanceMode`, the cast would be choosing the base implementation. Removing it would silently switch to the hidden one. I'll check the hub board class for such declarations. The same care applies to interface casts in the other components. Those include `IController`, `IObject`, `IMaintenanceMode`, `IDataServiceObject` and `IControllerReference` on `_controller`, `_area` and `_elevator`. A cast there is only removable when the member is publicly reachable on the concrete type, not explicitly implemented. Where a cast is genuinely needed to reach an explicit implementation, it stays. So I take this one member access at a time rather than as a blanket search-and-replace. The `ObjectIdentifier` step in the APC message set ID expression also needs a look, to confirm that `Values` is reachable on `ObjectKey` itself.

Null behaviour is the main edge case. A reference upcast never throws. With the casts gone, a null `_boardObj` still fails at the same member access with the same NullReferenceException. That includes the case the setter's comment describes, where `value` is not a hub board and the `BoardType` assignment fails. The `_switch` assignment keeps its `as iStarController`, so the null check after it still guards the controller name and partition copy. The ordering notes in the comments stay valid because no statement moves. These include the partition being copied before the grids call `ShouldGridBeReadOnly`, the combo index doubling as the `HubTypeValues` value, and row 0 of the inputs grid being marked configured for a new hub.

Beyond this file, the same cleanup runs through the APC controller, area and elevator components. Other client components that follow the pattern probably need the same treatment. Each file gets the same per-access check, and nothing outside the component code should need to change, because no public signature moves.

Since the goal is no behaviour change, the first check is that the solution builds with no new warnings about member hiding. I also want tests that pin down the editor's observable behaviour. For an existing board, the controller's `PartitionID` should be copied onto the board and the hub address textbox should show `SlotIndex`. A new board should take the new-object paths for the HUB type combo and the configured special input. `Saving` should write the checkbox state to `MaintenanceMode` and the combo index back to `HubType`. Assigning a hub board through the data property should force `BoardType` to `AperioHubBoard`.